The test driver's Start and NewGame take a seed parameter that no test ever sets to anything but 1. BattleTests has to pass it just to reach heroClass. The unused option clutters the helper API and suggests tests vary randomness when they never do. Every run should use a single fixed seed, and the helpers should take only what tests actually vary.

Driver.Start(seed = 1) gives a fresh temp data path, sets the persistent-path variable, calls UnityEngine.Random.InitState(seed) and starts the program. NewGame(seed = 1, heroClass = 0) forwards the seed to Start. As far as I can tell, callers either use the default or pass 1 explicitly, as IntoBattle does with Driver.NewGame(1, heroClass). So the parameter is probably dead, and it makes heroClass a second positional argument. I'll drop it and hardcode InitState(1). That keeps each run deterministic exactly as before.

I could keep seed as an optional last parameter, but that keeps an option nobody uses. Removing it changes the signature, so I need to update every caller. IntoBattle becomes NewGame(heroClass). I still need to grep the other test files for NewGame or Start calls that pass a seed. Behaviour shouldn't change, so the existing battle, save and world tests passing is the check that the fixed seed stays in place.